After importing a GPX route, the routes list sometimes shows the same routes twice. This happens when the page reappears and a refresh overlaps one that is already running. Every refresh should leave exactly one entry per stored route, so the list matches the database.

Today the refresh method sets IsBusy, clears Routes, then awaits GetRoutes and adds each RoutePreviewWrapper to Routes inside the loop. Two refreshes can overlap, for example one triggered when the page appears after an import. Both can clear the collection before either has added anything. Each then appends its full set of routes, so the list ends up with doubles. The IsBusy flag is set, but nothing shown makes a second call wait or bail out.

My fix is to build the wrappers into a local list first. Then I clear Routes and fill it in one synchronous step after all awaits are done. Because no await sits between the clear and the adds, an overlapping call can't interleave there, and whichever call finishes last wins. The cost is a little redundant work. I prefer this to relying on IsBusy as a guard, because a skipped refresh could miss a newly imported route. A test should import a route, wait until it appears, and check that exactly one entry has that name, along with its positions.